The run-template rebuild-plan tests split closely related planner behaviour across two separate facts: one for moving, rotating and elbow planning, and one for blocking a bend sharper than a standard elbow. I want that coverage kept in one test whose name states everything it checks. It should still prove that a 135° hairpin leg makes the plan unsupported with a bend-too-sharp error, so the suite stays compact without losing that guarantee.

Today there are two facts. The first plans an L-shaped recorded run and checks that it is moved and rotated, that lengths are kept, and that the elbow has a 90° bend after segment 0 and is sourced from the recorded fitting. The second builds a "hairpin" chain with legs (10,0,0) and (-4,4,0), a 135° doubling back. It plans that chain with default RunRebuildOptions and asserts RunFeasibility.Unsupported plus an error-severity diagnostic carrying RunRebuildPlanner.CodeBendTooSharp. Both are really about how the planner treats bends, so I am folding the hairpin check into the end of the first test and renaming it to add BlocksABendSharperThan90.

A Theory doesn't fit here, because the two cases assert different things: elbow details in one, rejection in the other. I am keeping the hairpin assertions the same except that they now check a result named hairpin instead of plan. They run against a separately named result, hairpin, so nothing mixes with the L-run's locals, and the hairpin chain is built inline as its own input with no shared state. I am moving the 135° explanation into a comment beside those assertions. The cost is that if an earlier elbow assertion fails, the bend-too-sharp result goes unreported in that run. I accept that for a small test. The test must still pin both the Unsupported feasibility and the presence of the CodeBendTooSharp diagnostic at Error severity, not just one of them.